The orb placement code in ClipboardOrbDockPlacement hard-codes the orb's visual size as a bare 48.0 default, which can drift from the shared orb size. A local variable is also named in PascalCase, against our conventions. Both should be tidied without changing behaviour.

The placement method defaults `orbVisualSize` to the literal 48.0. Meanwhile the class probably already carries an `OrbVisualSize` value that describes the same thing. If someone changes that value, this default silently stays at 48 and callers who rely on the default get a mismatched inset and visual rect. I want the default to reference `OrbVisualSize` directly rather than keep the literal. That only compiles if it is a compile-time constant, which I still need to confirm. Given the shared value equals 48.0, nothing changes numerically.

Separately, the helper that computes side, left and top builds a local `OrbVisual` in PascalCase. That reads like a type or member and could be confused with one. I rename it to `orbVisual` and update the tuple return. Existing placement tests should pass unchanged. A test that calls the method without `orbVisualSize` and checks that the returned visual rect's width equals `OrbVisualSize` would pin the default in place.